Quick info in the data generator script editor sometimes shows the wrong tooltip. Even when the token under the caret has quick info, that result is replaced by one for the token before the caret. The tooltip should describe the token at the caret, and fall back to the token before it only when nothing is found.

In ShowIntelliPromptQuickInfo I take the caret offset and call GetQuickInfo with it by ref. Afterwards, whenever the offset is above 0, I set it to Caret.Offset - 1 and call GetQuickInfo again, and that result overwrites quickInfoStr. So a successful first lookup is thrown away almost every time, and the text shown comes from the preceding token, or is null if that token has no quick info. The comment "If this is not found search at full offset!" describes the intended fallback, but the condition never checks whether anything was found.

The fix is to require quickInfoStr == null as well as offset > 0 before the second lookup. I keep the offset > 0 guard because GetQuickInfo may change the offset, and probably it also stops the retry from going below zero. The rest of the method stays as it is. A test should put the caret on a token that has quick info, with a different token right before it that also has quick info, and check that the first token's text is shown. It should also check that a caret just past a token still falls back to that token's info.